Several UI handlers, including the banner popup's two store-link handlers, keep single-use local variables or write out boolean toggles in long form. This adds noise and may trigger unused-variable warnings. The code should be tidied into direct calls with behaviour left unchanged.

In BannerPopup, both store-link handlers put Unity_Singleton<NetworkManager>.GetInstance() into a local networkManager. The local is used once, to call Web_DirectRequest(url), and then Application.OpenURL opens the market page. Nothing else reads that variable, so I can chain the call straight off GetInstance(). The order stays the same: the logging request starts first, and the store opens without waiting for it. The comment about not waiting stays above the call in the first handler, since that is still true. I am not adding a helper to share the code between the two handlers. They differ only in label and package id, but merging them is a separate refactor.

The same cleanup applies elsewhere. In TitleScript, bOverlapCheck is assigned but never read. TraningButton keeps a gm local it never uses. ItemButton's gameMani local is used only for RefreshUserInfo, so that call can go through DataManager.GetInstance().gameMain instead. The PreferencesPopup toggles written as "== true ? false : true" become plain negation. Web_RegistPushToken loses a redundant pair of parentheses. None of this should change behaviour. Still, each edited handler is worth checking by hand afterwards. The banner buttons should still send the request and open the right store page. Each preference toggle should still flip once per click.